Several list screens (locations, favourite locations, point transactions, shop products, messages) each repeat the same first-page loading logic: loading flag, fetch, then show an error with reload, a no-data notice, or clear the notice. They drift apart, so please unify it so every list behaves the same way.

Today DoFetchLocations sets IsLoading, clones the filter for page 1, applies PageSize, awaits LocationService.FetchLocations, and then calls ShowError(showReload: true) on null, ShowNoData on an empty list, or HideScreenNotification otherwise. It clears IsLoading in a finally block. The favourites, transactions, products and messages view models copy the same block. The messages copy has already drifted: it never hides the notification. I'll move the block into the shared list base as a protected method that takes a fetch delegate. I constrain the delegate's result to an ObservableCollection of T so services that return a derived collection still fit.

Here DoFetchLocations no longer needs async. It builds the request and returns the helper's task. The filter clone now runs before IsLoading is set, which is fine. Fetch exceptions still propagate as before, since only the finally block resets the flag. Products keep their own fault-to-null conversion inside the delegate. A test should pin down three things: the null, empty and non-empty outcomes map to the right notification; IsLoading is false afterwards even when the fetch throws; and the request asks for page 1 with PageSize.